Several scene-search results in the HUD and network-instantiation code live in variables with meaningless names such as `obj`, `of` and `of2`. Nobody can tell what they hold without tracing the casts. Rename them to describe their contents, so the camera-button and finish-line logic is easier to read and maintain, with no change in behaviour.

In the HUD controller, the array returned by FindSceneObjectsOfType for UIRadioBtn is called `obj`. The loop over it matches each button to MainScript.cameraSec by stripping "ChangeCam" from methodToInvoke. In the network instantiator, the cached CommonData and OficialTimer arrays are called `of` and `of2`. With those names, lines like `of[i].off.transform.position` are hard to read. The only need is readability, so I am renaming rather than restructuring. The variables become `radioButtons`, `dados` and `timers`. Every read and write moves together: the null checks that cache on the first finished frame, the Length bounds, the `position > 0` guard and the SpotPosition index, and the gravity loop.

The `of`/`of2` fields are private and `obj` is a local, so no outside reference should break. Still, I will check whether anything like SendMessage or serialization relies on those names. The existing comments stay accurate. No tests exist for this. A quick in-editor run of the camera buttons and the finish sequence should behave exactly as before.